When several playlists are added at once, the audio and video settings are sometimes not saved again even though playlists were actually added. Only the last add decides. Any successful add should cause the settings to be saved, so added playlists are not lost.

Right now the loop over playlist ids looks up each list in DtModel.Instance.MediaLibrary. It assigns settingsChanged straight from audioSettings.AddPlaylist(id) or videoSettings.AddPlaylist(id). Each assignment overwrites the previous value. A true from an earlier id, or from the audio branch of the same id, is wiped out when a later call returns false. This happens, for example, when the last playlist is already present. A list that is both audio and video has the same problem inside one iteration, because the video result replaces the audio result.

The fix is to OR each result into the flag with |= instead of assigning it. I use the non-short-circuit form on purpose. With settingsChanged = settingsChanged || AddPlaylist(id), the add would be skipped once the flag is already true, and I need every AddPlaylist call to run for its side effect. I assume settingsChanged starts out false before the loop; that still needs a check. A test should add a new playlist followed by one that already exists and confirm the save still happens. It should also cover a mixed audio/video list where only the audio add succeeds.